Several test classes for the game hard-code where the editor keeps saved maps: a Documents/TowerMaster/Maps folder under the fake home directory. The editor, lobby and match tests each build that path themselves and write map files into it. If the game saves maps somewhere else on the machine running the tests, the files land where the game never looks and the tests fail. Map seeding and lookup should follow wherever the game actually saves, and tests should declare the maps they need without repeating folder logic in each test class.

Right now EditorTests has its own MapFile helper that joins play.Home with "Documents", "TowerMaster", "Maps" and the map name. LobbyTests and MatchTests each have a SaveMap that builds the same folder, and ConnectionLobbyTests does it inline, writing "a.txt" and "b.txt". Every one of them assumes the game's map folder layout under HOME. That layout is probably platform-dependent, and the tests duplicate the guess four times.

I don't want to hard-code a second, platform-specific path. The only reliable source is the game itself. So Play takes a params list of LevelData. When that list is not empty, it first starts the LevelEditor scene, saves a throwaway map named "probe" through the UI, finds the file, deletes it, and writes each given map beside it as levelName plus ".txt". Then it starts the requested scene. For lookups, Play.MapFile searches everything under Home for name + ".txt" and calls Single(), so it fails loudly if the file is missing or appears twice. It does this instead of building a path. Because the maps are now named by levelName, ConnectionLobbyTests has to click "ClientMap.txt" and "HostMap.txt" instead of "a.txt"/"b.txt". The LevelData values it uses are built as statics so both the constructor and the test can see them.

In this file, EditorTests no longer needs its own MapFile, so it calls play.MapFile("Plain")/("Alt"). The load test used to write "Listed" straight to disk. Now I make it save through the editor. It places a Block at tile (6,3) and uses SaveAs "Listed". Then it clicks 142 65, which probably clears the board, and asserts (6,3) is empty before loading, so the rebuild is proven and not just left over. The hand-rolled parsing of the list entry's rect becomes Play.ClickOn(listed, "Listed").

The test should check that the listed dialog contains "Listed", that closing it removes btn_close, and that loading restores "Floor Block" at (6,3) with (6,4) still null. The probe save's clicks and backspace count depend on the editor's save dialog coordinates, so if that layout changes, the seeding breaks for every test that passes maps.